The test suite's translated texts depend on whatever language the developer's own app settings have chosen, so the tests that expect the default-language words (for example the Arabic word for "home") can fail on some machines. The texts should always come from the default language, independent of the machine.

Today `TranslationServiceTests` and `AppJobsTests` each build their own `TranslationService` with a plain `new`. The service probably reads a saved language choice from the user's settings folder under `XDG_DATA_HOME`. If so, a developer who picked another language gets texts in that language, and assertions such as `Translate("home")` returning "الرئيسية" break. I want one shared instance on `AppRun`, built after pointing `XDG_DATA_HOME` at a fresh temp folder, so it only ever sees defaults. `AppRun` already owns the tests' temp folders, which makes it the natural home. One static field also keeps the environment setup in one place rather than copied into each test class.

Setting the variable changes it for the whole process. Test parallelisation is already disabled, but I still need to check whether later code relies on `XDG_DATA_HOME`, such as processes that `AppRun` starts. The static initializer has to run before any translation is read, and a static readonly field gives that. The existing unknown-key and `home` assertions then pin the default-language behaviour down.